Several screens are hard to read because ordinary calls on controls and dialogs are wrapped in casts to base types. Examples are `((TextView)edit_Barcode).Text`, `((Dialog)UShowDialog).Show()` and `((View)listView).ScrollBarSize`. The variables already have types that expose these members, so the casts add noise and hide what the code actually does. I want these calls written directly on the variables, across the quick-barcode dialog, the stock-query dialog and the other screens that use the same pattern. Nothing should change for users: same dialogs, same texts, same barcode handling.

In this file, the quick-barcode dialog reads and clears the barcode field through `((TextView)edit_Barcode).Text` and attaches its key listener through `((View)edit_Barcode).SetOnKeyListener`. The quick-barcode dialog and the stock query show and dismiss `Dialog_Fast_Barcode`, `user_Dialog`, `BarDialog`, `UShowDialog` and `stockDialog` through `((Dialog)x)` casts, and they set scroll properties on `listView` through `((View)listView)`. Every one of these is an upcast. `edit_Barcode` is probably an `EditText`, the dialog types derive from `Dialog`, and `listView` is a `View`. The members are therefore inherited and reachable without the cast. The casts carry no information, and they make a reader wonder whether a narrowing conversion is hiding somewhere.

The cleanup removes these casts in place and leaves the statements otherwise alone. I do not want to add helpers or wrappers for dialog show and dismiss, even though the repeated `Dismiss`/`Show` pairs suggest one. That would change structure across many files, and this is meant to be a reading aid with no change in behavior. The same edit is needed wherever the pattern occurs. In the other files that means `progressDialog.Dismiss`, `ShowList_P.Show`, `EText_Barcode.Text` and `RequestFocus`, `masterLayout.AddView`/`RemoveAllViews`, and `NewCtrl.CtrlName` with its `Text`, `InputType`, `SetCursorVisible`, `Click` and `TextChanged`. `SelectText_KeyUpEvent` can take `NewCtrl.CtrlName` without the explicit `View` cast.

The one real risk is member hiding. If a derived class declares its own member with `new`, dropping the cast silently switches the call from the base member to the derived one. Possible cases are a `SetTitle`, `Show`, `Dismiss` or `SetCancelable` on `User_Dialog` or `User_ProgressBarDialog`, or a `Text` on a custom control. The case I most want to check is `UShowDialog.SetTitle("加载...")`. That call was cast to `Dialog` while `UShowDialog.SetMessage` right next to it was not. If `User_ProgressBarDialog` defines its own string `SetTitle`, the new call binds to that one. I need to check each custom dialog class for such declarations before removing a cast. The `dialog.SetTitle(Android.Resource.String.DialogAlertTitle)` call passes an int, so it should still resolve to the base overload unless `User_Dialog` declares an int overload. That also needs a look.

I leave any cast that is not an upcast, such as `((EditText)Ctrl_Bill_Number.CtrlName).Click`. If `CtrlName` is declared as a `TextView`, that cast is a narrowing conversion and can throw. Removing it could change behavior, so it stays.

The comments around this code describe behavior that must stay identical. `Select_BarCode_Before` still receives `EText_Barcode.Text` and not the dequeued code. `System_IsDialogState` is reset only after the stock dialog is shown. The barcode text is still trimmed and cleared before it is queued. I am only removing casts, so none of these behaviors move.

For verification, the project has to compile cleanly, which proves every member still resolves. A test should open the quick-barcode dialog, press Enter with padded text, and confirm that a trimmed entry is added to `Barcode_Adapter.ListItem` and the field is emptied. It should run the stock query and confirm that the progress dialog shows the title "加载..." and the message "正在获取有效库存...", that the progress dialog then closes, and that the result dialog's "返回" button dismisses it. It should also confirm that the bill-number field still gets its read-only setup.